The array formula code (the sort, filter and by-array paths and the shared array container) carries the first and last cells of a range in a type named for conversions, not for cell references. That makes the code hard to read and hard to trust. The range corners should use a proper cell-reference type, with no change in formula results.

Today ArrayContainer stores its two range corners, Alterations and ModuleRef, as ConversionType, and its constructor takes firstCell and lastCell in that type. The same type appears for the out values of TParsedToken.GetStackValue in every caller, in the abstract CreateArgNames and its overrides, in the TestCapacity overrides, and in helpers such as FillRangeRowKeys, FillRangeColumnKeys, OnToolAdded and IgnoreProperty. Those helpers read a row through GetterRole and a column through Scrollable. I could keep the name and add a comment, but the misleading type would still spread through every signature, so I will move all of them to TCellRef.

This cannot be done one file at a time. The base class's abstract signature and each override have to match exactly, and GetStackValue's out parameters probably need the new type too. TCellRef has to keep GetterRole and Scrollable. One TestCapacity checks rangeStart against null, so TCellRef also has to allow null there. A test should sort and filter both a range and an inline array, by row and by column. It should also cover a reference written with its corners swapped, and check that the results are unchanged.